Hiding a column from a role misfires. A read right set on one of the role entity's business columns also hides the same-numbered data column of an unrelated entity, such as a newly added 部门 (department) data entity. Column read rights should apply only to the business column they were set on. Columns of other entities that happen to share the ID must stay visible.

Today `ColumnHasRight` walks the current context's `RoleDataRight` list. It returns `AllowRead` for the first entry whose `BizColumnID` equals either the business column ID or the data column ID. Data column IDs and business column IDs are built from the same hierarchical codes. A data entity inserted under "000002" gets columns numbered like the business columns of the role business entity (000002). So a right stored against business column 000002001002 also matches the data column 000002001002 of the department entity, and that column disappears from an unrelated business entity. The right is recorded per business column, so the data column comparison is the wrong key. I'll drop it and match on `bizColumnID` only. Unmatched columns stay readable, as before. I should still check whether any saved rights were keyed by data column ID and relied on that fallback.

The test builds the colliding case. It inserts a department data entity under "000002", wraps it in a business entity with one primary `BizData`, and adds a business column for each data column. It saves a right for role r2 on 000002001002, logs in a user holding r2, and sets the manager's context. `GetAllForRight("000002001")` should then return only 000002001001. `GetAllForRight` on the department's biz data should return as many columns as `GetAll`, so nothing there is hidden.